The sally unit selection screen, like the battle result and area select screens, carries lookup fallbacks and setup the shipped scenes never need. These hide missing-reference faults, especially under tests. The screen should rely only on its scene's real wiring.

In SallyUnitSel, the susView getter first looks for SallyUnitSelectView on the object it finds as env. If that yields nothing, it falls back to FindObjectOfType, which grabs whatever instance exists anywhere. Separately, every selection pass rewrites sallyUnitID on each of the first act_num unitTab cells from its index. Together these let the screen limp along when the scene is not set up the way it ships, so a broken reference shows up late or not at all. The sibling battle result and area select classes have the same fallbacks and are being stripped as well. The frame-building block in SallyUnitSelectView's Awake, which only calls FindChild and renames the window, goes too.

I am dropping the FindObjectOfType fallback so susView resolves only through env and stays null when that is missing. I am also dropping the per-pass ID write. The cells probably already carry their IDs from the prefab, but I still need to check that. A test should open the screen through the real UI, select each tab, and confirm the right unit is chosen.